The check that a fresh install whose parameters reply (UNLOCK_LEVELS 0) arrives before the menu still starts at level 0 lives in its own test in MenuRulesTests. That test repeats the boot work of the boot-and-menu tests. The guarantee should be checked where that boot already happens, so it is not kept twice.

The test in MenuRulesTests opens its own listener with World.Server, calls World.Start, runs until PlayerPrefs holds BALLS_IN_STOCK within 20, goes to the menu with World.ToMenu, stops the listener and then asserts that REACHEDLEVEL is 0. That is a whole boot sequence just to read one pref. A test in BootAndMenuTests probably already drives a comparable boot. By the time it reaches its final checks on ballsInStock, displayMsgInGame and textToDisplayInGame, the parameters reply has been applied.

I am moving the assertion, not keeping a second boot. I am adding the check that REACHEDLEVEL equals 0 right after those parameter checks and before World.NoErrors, with a comment on the UNLOCK_LEVELS 0 case. Then I am deleting the standalone test from MenuRulesTests. I still need to confirm that this boot test does reach the menu and that its parameters reply sends UNLOCK_LEVELS 0, so that it covers the same ordering case. The neighbouring MenuRulesTests tests on unlocking and nBallsInitial stay as they are.